Several spots in the personal-identification code carry clutter that hides what the code does. Results of `Template.Save()` and `Patron.Save()` are cast to `byte[]`, and the value passed to `NImage.FromBitmap` is cast to `Bitmap`, though they probably already have those types. The `GetStatusString` overloads build their text in a local that is set to an empty string, overwritten and then returned. The enrollment side is getting the same tidy-up. I want these methods cleaned up in the same way, with identical runtime behaviour and an unchanged status-string format.

Right now the personal identification class casts `Template.Save()` to `byte[]` before passing it to `Identify`. It does this in two places: the quick path that passes `false, false`, and the settings-driven path that uses `settings.MatchAllDatabase` and `settings.ShowAllMatchingResults`. It also casts `Patron.Save()` to `byte[]` on return and casts `ea` to `Bitmap` before `NImage.FromBitmap`. I take these casts to be redundant, meaning the expressions probably already have the target types. If so, dropping the casts changes nothing at runtime. If any of them is really a narrowing conversion, the build will fail at once, which is a clear signal and not a silent change. I still need to confirm the declared return type of `Save()` and the type of `ea` before relying on that.

The two `GetStatusString` overloads each declare `msg = ""`, overwrite it straight away and return it. The initial empty string is dead. Returning the expression directly reads more clearly, and the short overload keeps its meaning of passing an empty description and 0 for hand and finger. The six-field, '@'-joined layout of code, description, score, id, hand and finger has to stay byte-for-byte the same, because callers probably split on '@'. So I am not touching the concatenation order or the `ToString()` calls, and the existing comment about the format stays where it is. I am deliberately not restructuring the format or adding escaping here, because this is meant to be a behaviour-neutral cleanup that matches the enrollment class.

The enrollment class gets the parallel edits: the explicit `(MatchingResult?)null`, the grayscale temporary and its own `GetStatusString` locals. That way both files read alike. A test should pin down that `GetStatusString` with score 57 and id "X1" still yields "<code>@<description>@57@X1@0@0". It should also check that `Identify` and the template getter see the same bytes as before.